In the game scene, the chocolate box counter text never updates, and the in-game ranking panel stays empty even when friend scores exist. With a single offline friend, players should see their box count and their own rank (first) in the ranking panel. The scene test should cover both.

RankCompUI sets iRankCount to 0 instead of taking the size of AppFriendScoreList. The branch for a small list, count at or below RANK_COMP_COUNT, is empty, so m_InGameRankingDict never gets entries and the panel draws nothing. I'll use the real list count and fill the dictionary keyed by friend ID in that branch. The larger-list branch probably needs its own look. In ChocoBoxUI, the count setter clamps the value to zero or more but never writes it to m_ChocoBoxTextCtrl, so I'll write the text there. The shop-close callbacks set m_MyInfoUI.Cacao directly. Routing them through the game UI manager's UpdateCacaoUI is probably the better fit for this scene, but I'd still check that it exists and is reachable.

In the scene test I'll pin the ChocoBoxText at "0" twice and RankCompUI's ImageMine clone RankText at "1" twice. With one offline friend, the player should rank first of two.